Decimal values parsed from text only come out right when the machine's culture uses a comma as its decimal separator. On a dot-separator culture, "1.5" is misread or rejected. Both "1.5" and "1,5" should be read as 1.5 whatever the current culture.

Today, when _strDecimal is non-empty, every dot is replaced with a comma and the result goes to decimal.Parse, which uses the current culture. That only works where the comma is the decimal separator. Under a culture like en-US the comma is a group separator, so "1.5" becomes "1,5" and probably parses as 15. The cause is the hardcoded comma. I could switch to CultureInfo.InvariantCulture and turn commas into dots, but the existing comment and code rely on the current culture for Parse. So I keep that and normalise both dots and commas to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which needs a using for System.Globalization.

There is an edge case. Input that carries a thousands separator as well as a decimal mark, such as "1,234.5", now ends up with two decimal separators, so Parse probably throws. I should check what the callers feed in. A test should set the current culture to both fr-FR and en-US and check that "1.5" and "1,5" each give 1.5m.